After a receipt is turned into an invoice on the sales screen, the invoice report panel, with its A4, A5, Personalizat and Refresh options, can vanish again. This happens when a late database-event notification makes the screen re-read the receipt. The invoice panel should stay visible. The history and client panels should fill the screen's main panel.

Today the invoice test checks panel_Rapoarte and panel_RaportFactura only once, right after the invoice is issued. That hides the real bug. FbEvent_RemoteEventCounts drops a notification only when e.Counts is above 1. A notification from an event subscription that has already ended, because the receipt was read again, can still arrive. The handler then treats that notification as new, re-reads the receipt and hides the invoice panel. So the handler should also ignore it when sender is not the current fbEvent. Comparing senders is simpler than tracking counts across several subscriptions. In the test, I keep the visibility check as a function. I then assert that Asteapta never sees it turn false. That pins down that the receipt's own change is not read back.

Separately, panel_IstoricVanzari and panel_Clienti are anchored with a fixed starting geometry. I am changing both to DockStyle.Fill. The history test should press F8 and assert that the history panel's width equals panel_MAIN's ClientSize width.